Two bugs in the parking game. First, if the car crashes into the wall while it sits in the second parking spot, the level is marked failed but can still count as a win. On a level with no parking_spot2 object, it throws an exception instead. Second, tapping reset during the slow-motion burst reloads the level still slowed down. A crash in the spot should only lose, and a reset should always bring the level back at normal speed.

In ParkingSpot.Update the win path runs whenever second_parked is set, car_parked is not, and people_on is true. Nothing checks whether the level has already failed, so a crash inside the spot can still lead to a win. The later setup code calls GameObject.Find("parking_spot2") and then SetActive on the result with no null check. On a level without that object this probably causes the exception. Adding !saves.level_failed to the Update guard fits better than undoing the failure afterwards, because a lost level should never reach the win code at all. A null check around ps2.SetActive covers the missing object.

The reset_btn handler in level_complete reloads the scene but leaves Time.timeScale at whatever the slow-motion burst set. I'll set it back to 1 just before LoadLevelAsync. For the test, I'll move the wall into the spot, remove parking_spot2, and drive in. It should check that second_parked and level_failed are true, that there are no exceptions, that timeScale is 0, that level_comp is false, that nothing says Win, and that lvl_num stays 1. The reset test should tap during the burst (frames 40) and then assert timeScale is 1.